The heights queued for upcoming platforms do not line up with the platforms they belong to, so the ball's hops can aim at the wrong height. The start platform's resize at the end of the ocean-to-ocean2 switch also targets the wrong object. Both should act on the right platform.

In the loop that fills listPlatformY, each step adds GetPositionYMove(SpawnID, positionY) to the running height. The comment there says heights are accumulated and queued in spawn order, so the queue matches the platforms one to one. But SpawnID is a field, not the loop variable. Probably every pass asks for the height change of the same platform, and the queued heights drift from the platforms they are meant to describe. Passing the loop index i fixes that and keeps the accumulation and the enqueue order as they are. A test should check that for a run of platform types with different vertical moves, each queued Y equals the running sum of GetPositionYMove over indices 0 through i.

Near BallTransform, the code that moves the ball to the x of EndTransformList[index - 1] calls SetPanelScale(PanelMaxScale, LevelType.levalOcean2) through StartPanel. The object that should be resized is probably the spawned start platform kept in _startPanel, not whatever StartPanel refers to. I still need to check how both fields are set, and make sure _startPanel holds a live object at this point so GetComponent<PanelColor>() does not fail.